A transform skeleton device in Unity never sends its tracker transforms to the server, so the server-side device's bones don't follow the trackers. Each frame, the world poses of the trackers should be sent as the device's bones, with bone i matching trackers[i].

Right now TransformSkeletonDevice only forwards the client and id to the SkeletonDevice base constructor and has nothing for pushing data. The Unity adapter says outright that the component has no parameter of its own. Nothing reaches the server, so the device's bones stay where they are. I'll give the client class a method that takes an xde_types.vector_displacementd and publishes it through m_client.XsmClient.send_subscribe. It uses a key built once in the constructor from "xsm.core.TransformSkeletonDevice.", getId() and ".subscribe.bones". The method does nothing until m_client.ComponentsRegistered is true, so no early frame is sent before the server knows about the device.

On the Unity side, UCTransformSkeletonDevice.Write fills the vector with each tracker's world Displacementd, in order. It returns early when m_icc is null or there are no trackers. XdeTransformSkeletonDevice calls Write from LateUpdate, so scripts have already moved the trackers in Update. A test should check the key format, that nothing is sent before registration, and that bone order matches tracker order.